The storehouse upgrade panel's progress bar divides the raw-material preparation time by a hardcoded 5. If the base preparation time in Subassemblies is ever rebalanced, the bar shows the wrong fill and may no longer start from empty. The bar should always be scaled against the real starting preparation time, so tuning stays in one place.

Right now the panel sets the Progressbar slider to 1 - preparingTime / 5, where preparingTime comes from Subassemblies.GetTimeOfPreparingRawMaterial(). That method shrinks the time by a per-level multiplier for each Storehouse level. The comment says a 2 s time gives 0.6 and that 5 s or more empties the slider. So the 5 is really the starting preparation time copied in by hand. This is part of a wider cleanup that pulls magic balancing numbers into named statics, such as Scientists.startTime, Storehouse.levelWorkTimeMultiplier and Stand's playersDefaultTapingPower. I want the divisor to read the starting time from Subassemblies itself. A new panel-local constant would just be a second copy that drifts out of sync.

Edge cases: at storehouse level 0 the time equals the start value, so the bar should sit at exactly 0. Each level multiplies the time by a factor that is probably below 1, so the value rises toward 1 but never reaches it. The starting value must be nonzero. Whether it is public and static on Subassemblies still needs a look, and the 2 s/5 s example in the comment should be reworded. A test should check that level 0 gives 0 and that the bar at level n equals 1 minus the multiplier raised to the power n.